In WildBeech, the local that holds the Destructible found above the collider is called treeEnemy. It is not an enemy, and the name misleads anyone reading the clearing code. Rename it to describe what it holds. Behaviour must stay exactly the same: a small wild beech is still returned, and anything else gives null.

WildBeech takes a collider, looks up the nearest Destructible in its parents and returns null if there is none. It reads the prefab name through Utils.GetPrefabName and returns the Destructible only when the name is "Beech_small1" or "Beech_small2". The logic is fine. The only problem is the local name treeEnemy, which suggests a hostile creature when the value is just a destructible prop. I am renaming it to destructible to match its type. This fits the wider naming tidy-up going through the project, where vague names such as by, placed, role and piecePart become clearer ones.

I considered something more specific, like beech. That would be wrong before the prefab check runs, because at that point the object could be any destructible, so the type-based name is the honest one. This is a purely local rename. Nothing outside the method sees it, and the conditions, prefab strings and return values stay untouched, so no test change is needed. Any existing test that Beech_small1 and Beech_small2 are accepted and other prefabs give null should still pass unchanged.